Several online test files each carry their own hand-written copy of the script that goes from the main menu to a fight with the first listed opponent, and of the script that leaves a battle summary for the main menu. The copies can drift apart and make the tests harder to keep in step with UI changes. These scripts should be defined once and shared by every online test that needs them.

Right now this test class has private Fight and Back constants. Fight builds on OnlinePlayerTests.Opponents: it clicks uiOpponents[0].button, waits 2, then clicks UIDlgOppStart OnFight. Back waits 5, clicks UIDlgBattleSummary OnBack, then waits 3. The guild test spells out the same opponent-click and fight-start steps inline, after Opponents. That duplication is the problem. OnlinePlayerTests already exposes NewPlayer and Opponents for this sort of sharing, so the sensible move is to make Fight and Back public constants there, next to Opponents, and have every caller reference OnlinePlayerTests.Fight and OnlinePlayerTests.Back. I prefer that over copying the constants into each class or adding another helper class.

Edge cases: the guild test waits 8 before clicking back and then goes on to the shop, so it can only reuse Fight. It keeps its own trailing wait and clicks, and its step order must stay the same. In this file the text of every script must not change, including the three-fight chain and the fight after the cartoon steps, so the tests still drive the same UI sequence. Other online test classes probably have similar inline copies and still need a look. The existing tests should pass unchanged, with the same printed values, which confirms the scripts are equivalent.